When the burn worker adds a track to the data project, the track is recorded as done even if the add fails. Failed adds should be logged and recorded as failed, not done, so users can see which tracks did not make it into the burn.

Today, in the loop over tracks, the worker puts track.SourceURI into DoneFiles before it calls dataProject.AddFileFromAudioSource. It keeps the boolean that call returns in wasAdded but never uses it. The comment there even says a track counts as done "whatever AddFileFromAudioSource returns". So a track the project rejects still shows as done, and nothing is logged. The worker already has a FailedFiles collection that fits this case.

I'll move the DoneFiles entry to after the call and add the URI only when wasAdded is true. When it is false, I'll log through log.Info and put the URI in FailedFiles. The key recorded stays the original SourceURI string, not the converted temp file that may be burned in its place, so both lists use the same key. Whatever reads FailedFiles after the loop probably needs a look, to make sure it reports these failures.

A test should fake a false return and check that the URI ends up in FailedFiles and not in DoneFiles. It should also check that a true return still lands in DoneFiles.